The setting that holds a variable's number output style goes by three interchangeable names: NumberFormat, DoubleFormat and LocalNumericFormat. Callers in the options dialog, the spreadsheet tabs and the Asphalt module each use a different one, so it is hard to see that they all mean the same setting. We want one clear name for this setting, used everywhere.

In the options dialog, the code that stores a user's precision and style choices adds the style setting under OverrideSetting.DoubleFormat. It does this both for existing overrides on the variable and for a new VariableOverride. The lookup that rebuilds the dialog state searches ListSettings for the same DoubleFormat entry, next to NumDecimalDigits. DoubleFormat and LocalNumericFormat are aliases of NumberFormat = 26, so all three point at one setting. Once the aliases are dropped in favour of a single OutputStyle member, this file stops compiling until both the writes and the lookup use the new name.

Writes and reads must change together. If they disagree, an override saved by the dialog is never found again, because the lookup counts an override only when both the style and the digit count are present. The same swap is needed in the spreadsheet column handler, which reads LocalNumericFormat, and in the Asphalt code, which writes NumberFormat. I am keeping the local variable doubleFormat as it is. Overrides that were already persisted under value 26 may need OutputStyle to keep that value; I should check. A test should save an override through the dialog, read it back, and get the same style and precision.